In FlashPageSplitter, two methods use a generic local called `num` for unrelated things. In one it is a running count of data bytes, in the other it is the leftover from dividing by the page size. Readers have to work out what each holds. I want descriptive names and no change in behaviour.

In TryCreateRawFlashData, `num` adds up `decoder.ByteCount` for each record that has a non-zero byte count. The loop breaks once that total equals `flashSize`. In the page-splitting method, a second `num` holds `hexData.Length % pageSize`, and any value above zero rejects a partial last page. The same meaningless name for two different quantities makes the code harder to read. This matters most in the first method, where the comparison against `flashSize` only makes sense if you know the variable is a byte total. I'll rename them `byteCount` and `remainder`. Both are method-local, so nothing outside these methods needs updating.

The one naming risk is that `byteCount` sits right next to `decoder.ByteCount`. The member access keeps the two apart, though, and "running byte count" is exactly what the local means. The logic stays as it is: the exact-equality break and the `> 0` rejection are unchanged. The splitting example in the comment, 1024 bytes with a 256-byte page passing and 1000 bytes failing, should still hold unchanged.